Walking through world map regions destroys each region right after it becomes the current one, and callers never learn when the walk ends. Each stage-object query also leaves the previous stage map in the scene. Regions should persist, completion should be reported, and only one stage map should exist.

In the region coroutine I set currentRegion to node.Region.gameObject and then immediately call UnityEngine.Object.Destroy on that same object before the one-second WaitForSeconds. currentRegion therefore points at something that is gone by the next frame. That destroy call has to go. The coroutine also ends without calling onCompleteAction, so whoever started it has nothing to chain on. I'll invoke it with the null-conditional once the loop finishes, not inside it, so it fires once after the last wait.

In OnQuery(FindStageObjectQuery) I call Initialize(null) every time and then read currentStageMap. Initialize probably builds a fresh stage map, which would explain the stale ones piling up. I still need to check that. Before calling Initialize I'll destroy currentStageMap.gameObject if one exists, and the null check covers the first query. Destroy is deferred until the end of the frame, so the old object briefly coexists with the new one. That is harmless as long as Initialize reassigns currentStageMap before FindStageItem runs. A test should check that regions survive the walk, that the callback fires exactly once at the end, and that repeated queries leave a single stage map.